When a bankruptcy record has a case number column or a debtor surname column that is present but empty or only whitespace, the mapped case number (НомерДела) or surname (Фамилия) comes out empty. It should use the fallback column (verdict_def_id or fullname). The fallback needs to apply consistently so the imported records carry usable identifiers. It should not depend on what type the second column happens to hold at run time.

The mapping passes dynamic row members straight into GetStringValue. Because the arguments are dynamic, overload resolution happens at run time. The doc comment describes the effect. If the second value turns out to be a string, the (object, string) overload wins, and that overload falls back only when the first value is null or DBNull. It does not fall back when the first value is empty after trimming. So an empty verdict_id or last_name with a string verdict_def_id or fullname produces an empty НомерДела or Фамилия, not the fallback.

I want to cast both arguments to object at the two two-argument call sites. The compiler then binds statically to the (object, object) overload, which does treat trimmed-empty as missing. I prefer this to changing the (object, string) overload, since other callers probably depend on its narrower rule. The single-argument calls and GetDateValue don't need touching for this. The doc comment should no longer claim that callers pass dynamic members uncast. It should say run-time selection happens only when a caller skips the cast. A test should feed an empty or whitespace verdict_id and last_name with string fallbacks, and assert the fallback values come through. It should also confirm that null and DBNull still fall back.